Data grid touch scaling in this form is hard-wired to the display-settings singleton, which other forms apparently no longer use for touch sizing. Row, column header and group header heights should be scaled the same way as the rest of the touch-enabled UI, so that grids in this form stay consistent with everything else when touch mode is toggled. That applies on the first pass, when the original heights are recorded, and on every later pass.

Right now, when this form applies touch sizing to a data grid, it looks the grid up in originalDataGridHeights. If there is an entry, it rescales the stored original row, column header and group header heights. If not, it records the current heights first and then scales them. Both paths compute the new values through DisplaySettingsManager.Instance.TouchScaleSmall. The record-once structure is sound: repeated calls scale from the recorded originals rather than compounding. What is wrong is where the scale factor comes from.

The touch scaling helpers are probably being consolidated on a static CommonTouchManager, so I route all six assignments through CommonTouchManager.TouchScaleSmall. I considered leaving DisplaySettingsManager in place and having it forward the call, but that keeps two entry points that could drift apart. Calling the common manager directly matches what the other touch code presumably does. I have to confirm that CommonTouchManager.TouchScaleSmall exists and accepts and returns the same types as the grid's height properties. I also have to check whether it reads the same touch-mode state as before, including the non-touch case. That case should presumably give back the original height so that toggling touch off restores the grids.

The dictionary handling and the DataGridOriginalHeights record stay exactly as they are. A test should apply scaling twice to the same grid and assert that the heights come from the stored originals and do not grow each time. It should also check that turning touch mode off restores the recorded values. Other call sites of DisplaySettingsManager.Instance.TouchScaleSmall still need a look so that they move over together.